In cFlaskBars, a local variable inside the flask-switching method is named m_CurrentContainerSticker. The m_ prefix is used for member fields, so the local reads like class state and is easy to mix up with real fields such as m_CurrentFlaskThumbnail. Rename it to follow the local naming convention. Behaviour must not change.

The method takes the element container instance under the child of m_BarAnimation at m_CurrentFlaskIndex. It reads that instance's cDynamicObject._TargetObject into a local named m_CurrentContainerSticker. Later it compares m_CurrentFlaskThumbnail.parent against that local. If they differ, it reparents the thumbnail to it and syncs the RectTransform with m_GroupThumbnails[iThumbnailIndex]. The logic is fine; the only problem is the name. Beside m_CurrentFlaskThumbnail and m_CurrentFlaskIndex, a reader would assume it is a field that keeps its value between calls, which it does not.

I'll rename it to containerSticker, which pairs with the existing local container. I considered promoting it to a real field, since the prefix half suggests that, but nothing needs the value outside this call, and keeping it local avoids stale state. The rename touches only the declaration, the parent comparison and the SetParent call. I should still search the file for a field with the old name in case one exists and is being shadowed. No test change is needed beyond confirming the thumbnail still ends up parented under the sticker of the current flask.